The progress tests are harder to read and maintain than they should be. Each one reaches into the player object for its hull component to make it invulnerable, damage it or read its health. Some assertions pin incidental state rather than what a player sees. The rule that losing a survival run wipes its money is tested alone, away from the survival end-of-run flow it belongs to. The win-to-next-map transition only checks the final level number, not that the loading panel appears first. I want the suite to read as player-facing behaviour and cover these paths.

Right now the progress tests call Player.GetComponent<FireableObject>() wherever they touch the ship's hull. The wave test and the survival test use it to make the ship invulnerable, the store test uses it to read health, and the norronor save test uses it to kill the ship. The same call appears in the flight tests, the menu tests and in World.Win. I'm giving World a Hull property that returns that component, so each call site reads as Hull.SetUnverable, Hull.Damage or Hull.health. A local variable per test was the other option, and one flight test already works that way. It only moves the repetition around, and it goes stale if the player object is replaced during a test. Because the property looks the component up on every access, it always returns the current player's hull.

Two assertions in the wave test and the campaign-completion test check state a player can't see. One says the first wave cannot show its hint after its quota spawns. The other says survival is unlocked after the map is won. Neither describes the behaviour these tests are named for. The wave test is about spawn quotas, the indicator, the hint text and reloading. The completion test is about records, the next map unlocking and the scoreboard. Whether survival unlocks, and when hints are allowed, needs its own test if it matters, so I'm dropping both checks from here. I'll keep the assertions around them exactly as they are.

The survival money rule currently lives in a separate flight test. That test sets survival money to 500, starts survival, kills the ship and expects zero money. The norronor save test already exits the campaign, starts survival, kills the ship and saves the run. So I'm moving the rule there. Before starting survival I set Scoring[1].money to 500, and after the save I assert it is 0. This also exercises the loss alongside the score submission, which checks that a zero score is sent. The standalone flight test goes away because the survival flow now covers it.

For the campaign-ending test, it currently closes the stat window, advances a frame and checks that Application.loadedLevel is 3. That passes even if the level swaps without the loading panel ever showing. I'm splitting the input so that straight after CloseStatWindow the test asserts Active("LoadingPanel"). Only then does it advance one frame and check the level. This matches how the menu test checks the loading screen before the first map. The ordering matters. If the panel were checked after the frame, the scene change could already have removed it.

The edge I need to watch is timing. CloseStatWindow must show the panel in the same step, before any frames pass, or the new assertion fails for the wrong reason. In the norronor test, the money has to be set while still in the campaign and before the survival start. Since that is the state the game has when survival is entered, the check is honest. With the ship invulnerable, the survival test's 2500-frame loop is unaffected by the switch to Hull.

Other places change alongside this. World.Win and the flight and menu tests switch to Hull. A SavedShip helper replaces the hand-built saved-ship setup in the flight test, and the difficulty test uses it too. What the updated tests should pin down is that a survival loss clears that mode's money. They should also show the loading panel visibly appearing before the next campaign level loads, and keep the existing wave and record checks.